The highlight controller's methods are hard to follow because their local variables carry meaningless names like val, val2, val3, num, array and array2. A single method reuses near-identical names for renderers, colours and materials, so a reader has to keep re-deriving what each one holds. That makes the material bookkeeping for the highlight, ability, special and damaged sets easy to misread and risky to touch. Local names should say what they hold: the renderer, the original material, the material count, each material set. Behaviour must stay exactly as it is.

The controller keeps several dictionaries keyed by Renderer: _originalMaterials, _highlightMaterials, _specialMaterials, _abilityHighlightMaterials, _damagedHighlightMaterials, and _damagedMaterials when the object is not initially damaged. Init fills them by instantiating a copy of each original material per state. The property-block setup and ApplyCustomization read and write MaterialPropertyBlocks. The highlight method picks which set to assign. LazySetShadersAndParams sets shaders on every set except the special one, and the blood colour on the damaged sets. The special-shader method updates the special set and any ObstructFader's InitialMaterials. The teardown method destroys the instantiated copies. Every one of these loops names its locals val, val2 and onward.

The trouble is that the names mean different things in different places. In the highlight method, val is a Color and val2 is the Renderer. In the special-shader method, val is the Renderer, val2 is a Material array and val3 is an ObstructFader. In Init, val2 is the original Material. A reader can't carry meaning from one method to the next, and it is easy to mistake a renderer key for a material. That matters because the dictionaries are all indexed by renderer and the arrays are indexed in parallel.

I'm renaming purely by role. The loop renderer becomes renderer everywhere. num becomes materialCount. The source material becomes original. The Color becomes highlightColor. The fader becomes fader. Each array pulled from a dictionary is named after its set (highlightMaterials, abilityMaterials, damagedMaterials, damagedHighlightMaterials, specialMaterials), and each inner loop element is just material. I'm keeping j as the index since it is a plain loop counter. I'm deliberately not restructuring anything, such as folding the repeated Instantiate calls or the repeated destroy loops into a helper. The duplication invites that, but a pure rename keeps the change reviewable and guarantees no behavioural drift.

Shadowing is the main edge case. Locals like highlightMaterials, damagedMaterials and specialMaterials differ from the fields only by the leading underscore, so the fields stay unambiguous. Reusing material as the element name in consecutive sibling foreach loops is legal in C#, since each loop has its own scope. In the teardown, the damagedMaterial dictionary pair and the damagedMaterials local are distinct names. I also need to confirm that renderer doesn't collide with an inherited member. This class is a MonoBehaviour, and Component once exposed a renderer property. A local of the same name simply shadows it, which compiles, but I should check that nothing in these methods meant the inherited property.

All conditions stay the same: the null check, the ParticleSystemRenderer exclusions, the ContainsKey guards, the _initiallyDamaged branches, and the choice between materials and sharedMaterials. The comments stay attached to the same statements. Since everything is local, nothing outside this file should need to change. Even so, I'll search for any partial class or reflection that might depend on these names, though that seems unlikely.

For verification, no new behaviour exists to test. The existing behaviour is what to pin down. Init should create independent copies per state. Calling Init twice should leave already-recorded renderers untouched. The highlight method should assign the ability, damaged-highlight, highlight, special, damaged or original set under the same flag combinations. For initially damaged objects, the originals should not get the damaged shader and should not be destroyed. A quick scene check, highlighting friendly and enemy units and toggling a special shader, should look identical to before.